Several scene-manager queries on GM give wrong answers. IsHaveLast reports whether there is a next scene. GetCurrentLoadingSceneName returns the common scene. GetNextCommonSceneName and GetNextLoadingSceneName both return the next main scene. Code that relies on these to drive back/forward navigation or loading screens gets misleading results.

Two other problems need fixing too. A WAV file written by the audio core's Save should carry a data-chunk size in its header that matches the sample bytes actually written. The database example should work on a fresh install without the caller first creating its "Test" folder. The tests should lock all of this down.

Each bad GM getter is a one-line forwarder to mLoadScene that calls the wrong sibling method: IsHaveNext for IsHaveLast, GetCurrentCommonSceneName for the loading name, GetNextMainSceneName for both the next common and next loading names. The fix is simply to forward to the matching method. The existing scene test never caught this because it checks IsHaveLast only at the start, where "no last" and "no next" agree. So I want an IsHaveLast check right after moving from A to B, where the two probably differ. After loading Main with Common and then stepping back to A, the next common name should be "Common" and the next loading name null. That pair exposes both next-name bugs at once, because the old code would likely return "Main" for each. After loading Main with the "Loading" scene, GetCurrentLoadingSceneName should return "Loading".

For the WAV header, the data-chunk size is computed from samples * channels * two. I would rather take it from the stream length minus the 44-byte header, so it always matches what was written. The test saves a clip to record/copy.wav, reads the file back, and checks that the Int32 at offset 40 equals saved.bytes.Length. That pins the field to the real payload, not to a recomputed formula.

The IO test currently creates the "Test" directory itself before running IOPerformanceTest. That hides the fact that the database example opens Test/testDB.db without making sure the folder exists. The example should create the folder in its Start, and the test should stop doing it, so a missing directory would make the test fail. I still need to check whether any other caller depends on that folder existing beforehand.